The game scripts are full of redundant casts, such as `as GameObject` on values that are already GameObjects, `(GameObject)` on typed `Instantiate` results, and `(float)` on numeric arguments. These make the code noisy and hide the real conversions, so they should go without changing any behaviour.

In UnitHpGaugeController, both places that tear down `reverseEff` stop the effect and then pass `reverseEff.gameObject as GameObject` to `GameFactory.Instance.DestroyEffect`. A component's `gameObject` property is already typed as GameObject, so the `as` does nothing. It can never yield null here, and it implies a conversion that does not happen. I'm dropping the cast and passing `reverseEff.gameObject` directly. The surrounding `if (reverseEff)` guard, the `Stop()` call and the reset to null stay exactly as they are, so the teardown order is unchanged.

The same cleanup goes across the other scripts. Generic `Instantiate` on a GameObject prefab already returns GameObject, and `CreateSpriteEffect` is probably typed that way too, since its cast can be dropped. I'd still check that each overload resolves to the generic form and that `DestroyEffect` accepts a GameObject. Nothing runtime-visible should change, so the main check is a clean compile. Reverse-effect teardown should be spot-checked in play.